The image helpers return corrupted byte arrays and misplace pictures. Every method that hands back image bytes instead of writing a file returns data with trailing zero padding beyond the real encoded image. Consumers that store, hash or measure those bytes get the wrong content and length. Separately, the corner positioning modes are wrong: TopRight centres the picture horizontally, BottomLeft centres it horizontally, and BottomRight centres it vertically, so none of them lands in its named corner. The byte-returning methods should return exactly the encoded image, and each corner mode should put the picture flush against both of its edges.

The byte-returning variants of the helpers (the resize, crop, watermark, text watermark, stretch and zoom overloads) all end by encoding into a MemoryStream named OutputMS and returning OutputMS.GetBuffer(). GetBuffer returns the stream's internal backing array, not its contents. A MemoryStream grows its buffer in chunks, so that array is usually larger than the bytes actually written. The tail is zeros. Callers get a JPEG or PNG followed by junk of unpredictable length. Most decoders tolerate it, but byte counts, hashes, content-length headers and stored blobs are all off.

For the bytes I want ToArray(), which copies exactly Length bytes. The other route the code suggests is keeping GetBuffer and making callers slice by OutputMS.Length. That would change every method's return contract and push the burden onto every caller. ToArray does cost one extra copy, which is negligible next to image encoding. I'll apply it uniformly to every return site in the file, including the one after the text watermark that disposes only OutputImg, so no overload keeps the old behaviour. I should grep the rest of the project for other GetBuffer uses on image streams; probably there are none, but it needs a look.

The position switch has a separate, plainly wrong set of cases. TopRight computes X with the centring expression (Width - ZoomWidth) / 2. The existing comment there even rationalises the integer division inside Math.Floor rather than noticing that centring is the wrong intent. BottomLeft also centres X. BottomRight correctly uses Width - ZoomWidth for X but centres Y. TopLeft already uses zeros and BottomLeft already uses Height - ZoomHeight for Y, so the fix is local. I'll set TopRight X to Width - ZoomWidth, BottomLeft X to 0, and BottomRight Y to Height - ZoomHeight. The misleading comment goes, replaced by one stating the right-edge intent. The default branch, which covers Middle, None and others, keeps centring and is untouched.

For edge cases: when the scaled picture exactly fills an axis, both edge formulas give 0, matching centring. If ZoomWidth could ever exceed Width, the offset goes negative and the picture is clipped on the left. That is the same behaviour BottomRight X already had, so I'm not introducing anything new. Odd leftover space no longer matters for the corners because no division is involved.

Tests should pin two things. First, for each byte-returning method, the returned array length equals what the encoder wrote. Re-encoding a decoded result, or saving via the file overload, should match in length, with no trailing zeros. Second, for each PositionMode on a frame larger than the scaled image, the computed X and Y put the image against the named edges: 0 or Width - ZoomWidth, and 0 or Height - ZoomHeight. Middle stays centred.